When a command run through the hidden cmd shell prints a lot of output, the shell blocks and never finishes. After the two-minute wait, the shell stays alive and the exit-code log can fail because the process has not exited. Long or chatty commands should complete normally. A shell that hangs past the timeout should be ended and the timeout logged.

Right now Run starts cmd, writes the command and the exit command to stdin, then waits up to 120000 ms. Nothing ever reads the redirected output, so once the shell writes more than the pipe buffer holds, it blocks on the write and never reaches exit. WaitForExit then returns false. The result is ignored, and reading process.ExitCode on a running process probably throws, so the shell is left behind. The 866 encoding is also assigned to StartInfo after the process has already started, so it probably has no effect. I move it into the ProcessStartInfo initializer.

To drain the pipes I call BeginOutputReadLine and BeginErrorReadLine right after start. Error must be drained too, or stderr fills up the same way. This needs stderr to be redirected, which I should confirm in the start info. I use asynchronous reads instead of ReadToEnd because a synchronous read would itself block past the two minutes if the shell hangs. When WaitForExit times out, I kill the process, log a warning with the command, and return before touching ExitCode.

The tests should cover both cases. One runs a command about 100000 characters long, which the shell echoes, and checks that it completes and is logged. The other puts a fake cmd on PATH that sleeps, then checks that the process is gone shortly after Run returns. That test necessarily takes two minutes.